Several job test scripts each carry their own copy of the steps that take the game from the main menu to the first gate, plus the developer-shop setup. When that route changes, every copy has to be edited by hand. The route should be defined once and shared by all of these tests.

In WeaponJobTests the Script iterator opens with its own copy of the route. It waits 10 frames, clicks the Start button under MainMenuRoot, waits 60 frames, presses Left Vertical+ sixteen times, waits 2 frames, then presses EnterGate. ItemRoutineJobTests holds the same sequence. ItemPowerUpJobTests repeats it as well, and also copies the developer-shop setup: the release flag off, the V key, waiting for the screen, spending level-up points, and the G key. ShopJobTests already has ToTheGate and ToTheDevShop for exactly these routes, but both are private statics. I'm making them internal and having each test yield them through a foreach. I'm not writing a new shared helper class, because ShopJobTests already owns this logic and moving it would only add churn.

In the weapon script, the hero and bag lookups currently run right after EnterGate. They still have to run after the shared route finishes, so the foreach must come before them. ToTheGate's full body should be checked to confirm it is the same sequence as the copies. ItemPowerUpJobTests keeps its trailing "frames 2", since that follows ToTheDevShop and is not part of it. Each test should still reach the gate, or the dev shop, and pass its existing checks unchanged.